The Diagram wrappers alias the Open XML diagrams namespace as "OpenXml". That name reads like the DocumentFormat.OpenXml root, so it is easy to misread which types are meant. I want one short, distinct alias used the same way across every Diagram wrapper, and the public types should stay the same.

LayoutDefinition imports DocumentFormat.OpenXml.Drawing.Diagrams under the alias OpenXml. It then inherits Wrapper(Of OpenXml.LayoutDefinition) and its constructor takes an OpenXml.LayoutDefinition. The class adds no properties, so the alias is all that changes in it. The problem is the name. Anyone reading OpenXml.Something will probably assume the root DocumentFormat.OpenXml namespace. A file that needs both diagram types and root types would also be awkward, because the alias takes over that name. I'm renaming the alias to a short D rather than spelling out the full namespace everywhere. That keeps each signature compact and gives the same pattern across the namespace.

The same rename is needed in PresentationLayoutVariables, DataModelRoot, PropertySet, Point, Direction and ColorsDefinition. Point's ShapeProperties and TextBody fields need matching wrapper classes, and the new diagram wrappers (ShapeProperties, TextBody, RelationshipIds) should use D from the start. I still need to check that no file has a member or type named D that would clash. Behaviour should not change. A test should confirm the project builds and that each constructor still accepts the same Drawing.Diagrams element type.